The battle style option behaves inconsistently. When the player starts, camera auto adjust is switched on for the support style. But changing the style in the options window switches it on for the free style instead. The style should also be read from the shared local save data. Start-up and a live change should produce the same camera behaviour.

At start, PlayerController reads the saved style with PlayerPrefs.GetInt, using a key constant on OptionControlSettingWindow. It passes battleStyle == SUPPORT to SetControlSetting. Because GetInt returns 0 for a missing key, a first run gets whichever style has value 0. OptionWindowManager calls the same SetControlSetting, but it passes true only for FREE, so the flag is inverted compared with start-up. I am keeping the start-up meaning, where SUPPORT means auto adjust is on. I will make the options path pass the same comparison rather than flip the start-up path.

In PlayerController I am switching the key to GameLocalSaveData.BATTLE_STYLE, so the key lives with the other local save keys. The place that writes the style probably needs to use that same key, and I still need to check it. If the key string changes, any preference saved earlier would fall back to the value-0 style, so I also need to look at the actual key values. A related rename, CameraShakeType.OFF to NONE, has to be updated wherever it is used.

A test should cover three cases. A saved SUPPORT style must start with auto adjust on. Switching between SUPPORT and FREE in the options window must match the start-up result. A missing key must yield the value-0 style.